The web view renderer adds an Authorization header, either Bearer or Basic depending on the OpenAM setting, to every request it proxies. That leaks credentials to unrelated hosts and can break third-party pages. Credentials should only be sent to our GraphQL endpoint.

Right now, when the renderer intercepts a request, it opens a connection to request.Url. If Globals.IsOpenAMoAuth is true, it sets the Authorization header from CredentialsService.AuthenticationBearerHeaderValue. Otherwise it uses AuthenticationBasicHeaderValue. Nothing checks the destination, so every URL the web view loads gets our credentials, including images, scripts and external sites. The fix is to gate both branches on Comun.Utils.RouterUtils.IsGraphQLUrl(request.Url.ToString()). That keeps the existing Bearer-versus-Basic choice for GraphQL calls, and any other URL gets no Authorization header at all.

I'm putting the check inline in both conditions rather than restructuring the block, so the rest of the interception logic stays exactly as it is. IsGraphQLUrl's matching rules still need a look to confirm it recognizes the real endpoint. Tests should pin three cases: a GraphQL URL still gets Bearer when IsOpenAMoAuth is set, it gets Basic when it isn't, and a non-GraphQL URL gets no Authorization header under either setting.